The menu scene that the start builds is missing most of what events, achievements and leaderboards need. Event items in the events list have no buttons to take part in, play, or see a leaderboard, and the list has no "no internet" panel. The event reward page cannot be claimed. The main page has no way to reach the friends page or the high scores. The friends page is empty, and the achievements object has no global achievements. The whole events, achievements and leaderboards flow must be reachable by clicking through the built menu, so it can be played and tested end to end.

Right now the scene builder creates only a bare Achievements root with the component and nothing under it. It sets up GuiEvents as the main instance and adds one GuiEventDetails child named event_item as the item template. The main page gets buttons for play, survival, events, the coin and gem shops, and settings. The event details and event reward pages each get their component but no controls. The friends page, GMP_FRIENDS, gets no component at all. So none of the event actions, the reward claim, the achievements screen or the leaderboards can be reached by a click, and an events test that starts from the boot scene has nothing to press.

For the events list, I keep a reference to GuiEvents so that I can also assign its internetErrorPage. That panel is a child built inactive, because it should appear only when the network is missing. On the event_item template I add three buttons: participate, play, and leaderboard. The first two go into the item's participate_button and play_button fields, because GuiEventDetails probably switches between them depending on whether the player has joined. The events tests also click participate_button through that field. The leaderboard button only needs to call OnShowLeaderboards. The buttons target the template's own component. I expect cloning to carry that reference over to each copy, but that is worth a check when the list is filled.

On the main page I add a friends button through MenuButton to GMP_FRIENDS, and a high-score button through the existing Button helper that calls OnShowHighScore on the main menu. The reward page gets a claim button bound to OnClaimReward. The friends page hosts two screens on the same GameObject. One is GuiLeaderboards, with its title, entries and rank labels as children; those are the labels it fills from the server's board and the stored score. The other is the achievements screen.

I put the achievements screen and the achievements root into their own small methods so the main builder stays readable. I build them in place rather than as some shared template, because nothing else reuses them. The screen needs its collect button in m_collect_reward_button, plus a table with a UITable holding an achievement_item template. That item has a progress label and a rewards package, which holds one GuiReward whose claim button must get a BoxCollider and a UIButton. Without the collider and the button it cannot be clicked.

The Achievements component loads global achievements from its children, and there is no real game data for them here. So I add one made-up global achievement under a Global child, to be documented as such: ach_xKills10, for enemy type ENEMY with a condition count of 10, whose single reward pays 100 coins at condition 10. That gives the screen and its claim flow something concrete to show. Alongside this, Achievements should download the events again when EventManager reports a changed list, and the HUD needs the challenger widgets for friends' challenges.

A test should boot through the boot scene and open the events page. Clicking an event's participate button should reach plane selection, and the flow should continue into flight and back to the result and reward pages, where the claim works. The test should open the friends page and see the leaderboard labels fill in for the campaign, survival and an event's board. Killing ten enemies should make the global achievement claimable for its coins. The "no internet" panel should appear when reachability is off.